Several spots in the settings and thermal-analysis code are harder to read than they need to be. Default calibration values are written in an odd form, there are unused variables and redundant casts and usings, and min/max variable names are swapped or cryptic. The goal is a cleanup pass that removes this noise and names things for what they hold, without changing what the program does.

In the settings class, the getters for Calibration_Distance, Calibration_CoeffRadiation and Calibration_TransparencyAtmosphere pass defaults written as `00 + 0.25f` and `00 + 1f`. The leading `00 +` adds nothing and makes readers wonder whether something else was meant, so I'll write plain `0.25f` and `1f`. The values stay the same, so stored settings and the fallbacks are unaffected. The JSON-load fallback catches `Exception ex` but never uses `ex`; its comment already says the exception is discarded. So I'll drop the variable name, which also removes the unused-variable warning, and leave the fallback path alone.

The same sweep reaches other files. In the min/max scan, `xColor` starts at 255 and tracks the lowest byte, and `nColor` starts at 0 and tracks the highest. I'll rename them `lowestByte` and `highestByte` and rename the indices to match. The circle scan has the reverse problem: `minBrightness` starts at -1 and collects the maximum. I'll swap the names, keeping the strict comparisons so ties still go to the first pixel. I'll also drop a cast I take to be redundant on CurrentPerformanceQuality, an unused `Canvas game` local and a duplicate using. Since nothing should change behaviourally, a test should pin the defaults (0.25, 1, 1) and check that the scan reports the same extreme coordinates as before.